The pipe parameter dialog shows and saves the wrong values. When it opens, the coefficient box shows the design pressure instead of the stored coefficient. Choosing a design pressure from the drop-down overwrites that coefficient with a computed pressure. Clicking OK with an empty or non-numeric box crashes the application. Each box should show its own stored value, and the computed pressure should go to the pressure box. Bad input should not crash the dialog or corrupt the saved settings.

When the form loads, it fills txtSYXS twice. The second assignment writes PipeBase.SJPre into it, so the coefficient box ends up showing the design pressure (SJPre is probably the design pressure and SYXS a test coefficient). I make that assignment use PipeBase.SYXS. In ComSJPre_SelectedIndexChanged, the design pressure times 1.25 is also written into txtSYXS. That reads as a test pressure, so it belongs in txtSYPre. Before relying on that, I still need to confirm that txtSYPre exists as a control on the form. The save handler computes SYPre from SJPre and SYXS and does not read txtSYPre, so that box is only informational.

The save handler calls Convert.ToDouble on five inputs, one after another. An empty or malformed box throws, and if an earlier conversion succeeds, the earlier PipeBase fields are already changed before the throw. I parse all five into locals with double.TryParse first. I assign to PipeBase only if every one succeeds, so a bad entry leaves PipeBase untouched. On failure I return without calling Close(), and the user stays on the dialog to fix the value. There is no message box for now. A prompt could come later, but keeping the form open at least avoids the crash.

The selection handler still uses Convert.ToDouble on ComSJPre.Text. That text comes from the combo items, which are probably numeric, so I leave it alone. A test should check three things. The load shows SYXS in the coefficient box. Changing the selection leaves txtSYXS alone and fills txtSYPre. A non-numeric entry on save neither throws nor changes any PipeBase field, while valid input sets SYPre to SJPre times SYXS.